The test status and preferences page never shows the StartTime placeholder, and the bulk-filled override checkbox is not greyed out or enabled correctly. The page checks an unavailable-state name the instrument does not report, and it asks for a misspelled member. Both controls should reflect the instrument's real states.

The StartTime block runs setControlsStates and then tests stateStartTime against EObjectState.StateUnAvailable to decide whether to show a placeholder instead of a formatted time. Nearby code in the project, such as the frequency handling, compares against EObjectState.NotAvailable. That is probably the value the instrument actually reports for a missing member, so this branch never matches as intended. I'm switching to NotAvailable rather than checking both names, so this page reads the enum the same way the rest of the project does. I still need to look at whether StateUnAvailable is used anywhere else.

The preferences lookup asks for "Sts1StuffColumnsStatus". The member is named "Sts1StuffColumnStatus", so GetMemberState probably returns some default, and m_chkBulkFilledOverrideEnable gets the wrong state. Other pages are getting similar member-name fixes. A test should cover two things: a NotAvailable StartTime shows the placeholder, and the checkbox follows the state of Sts1StuffColumnStatus.